The wrapper modules that call native methods through il2cpp_runtime_invoke store the call's return pointer in locals with different, uninformative names: `intPtr` in some places and `num` in others. The name reflects the type, or nothing at all, not what the value is. Readers comparing one wrapper method with another have to stop and check whether the difference means anything. I'd like every wrapper to use one clear, consistent name for the value returned from the native invoke. Behaviour must not change: the same native method is called with the same arguments, and native exceptions are still raised.

Every method in this module follows the same shape. It allocates a two-slot argument buffer with stackalloc and puts the heap pointer in the first slot and the parameterAddresses pointer in the second. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer chosen for that property and direction, such as NativeMethodInfoPtr___get_isVisible... or NativeMethodInfoPtr___set_sortingLayerID.... It finishes by passing the exception slot to Il2CppException.RaiseExceptionIfNecessary. The invoke's return is kept in a local called `intPtr`. In these methods that local is never read again, because the native methods return void, as the comment above the isVisible getter says. Sibling wrapper files use `intPtr` too, and some, such as the GetMaterials family, use `num`.

The problem is only naming. `intPtr` repeats the type, and `num` suggests a number when the value is a pointer. Neither tells the reader that this is the outcome of the native call. Mixing the two across files makes identical patterns look different. I'll rename the local to `result` everywhere the invoke's return is captured. Each statement keeps its method-info argument, receiver (Il2CppObjectBaseToPtrNotNull(this)), argument buffer cast and `ref exception` as they are. Nothing else in the method bodies changes.

Another option the code points to is dropping the assignment, or discarding with `_ =`, since these void wrappers never read the value. I prefer to keep a named local. Some wrappers do use the return: the AvatarBuilder name getter, for example, notes that the exception is raised "before the result is used". Keeping one shape everywhere means a getter that returns a value and a void thunk read the same way, and the value stays easy to inspect in a debugger. Calling it `result` fits both cases.

Things to check as I go. In each method I need to confirm that no parameter or other local is already named `result`. The locals I expect are `exception` and `ptr` (or `ptr2`/`args` in other files), and the parameters are `heap` and `parameterAddresses`, but I'll verify every method the rename touches. Where a method does read the return value later, as the AvatarBuilder getter probably does, every later use has to be renamed too, or the code won't compile. I must also be careful not to touch the long method-info identifiers while editing these lines. As the comment near the top warns, pointing a call at a neighbouring field with a similar name would silently run a different native body with the same arguments.

The scope covers this module and the sibling wrapper modules that capture the invoke's return, including those currently using `num`. Other wrapper files not yet touched probably follow the same pattern and still need a look so the naming ends up uniform. The comments in these methods talk about the returned pointer generically, so they should read correctly after the rename, though I'll reread any that mention the old local name.

There is no change in behaviour, so the main guarantee is that the project compiles and each wrapper still calls its own method-info pointer. A useful test would call a getter and a setter through the wrapper, for example shadowCastingMode or sortingLayerName, against a stub or real heap. It should check that the value round-trips through the heap addresses as before. It should also check that a native failure written into the exception slot still surfaces as a managed exception, and that a zero exception throws nothing.